The power-up panel in UsePowerUpViewController sets the owned-count label for nitro, shield and multiplier by prepending string.Empty to a string.Format call. Concatenating an empty string adds nothing to the text. It only makes these lines harder to read and suggests the prefix does something. This is a cleanup: the three labels should be built directly from the format string and the owned count, and each label must show exactly what it shows now.

The refresh methods for nitro, shield and multiplier each compute a noMoreOwned flag and an "all consumed" flag. Each then sets the widget's amount.text to string.Empty plus string.Format(OwnText, count.ToString()). After that it calls UpdateUseBuyButtons, ShowAmountLeft and UpdateTotalCoins. string.Format already returns a string, so adding string.Empty in front produces the same value. The prefix is leftover noise and probably dates from an earlier version of the label code. Removing it leaves the text of each label as it is.

I'm dropping the string.Empty concatenation and leaving the string.Format call as the whole assignment in all three places. I could also remove the ToString() calls on the owned counts, since string.Format would accept the integers as they are. I'm keeping them because removing them would change the call shape for no gain, and this pass only targets the useless concatenation. The consumed checks stay as they are, including the raceMultiplyValue-1 comparison, whose offset isn't explained in the code, the existing spellings such as allShieldConusmed, and the mixed use of ShopCharacter.instance and ShopCharacter.Instance. Changing any of those is outside this cleanup.

There are no edge cases to handle. An empty string concatenated with any string gives that string unchanged, so the label text is identical for every count, including zero. A nearby TunnelType method gets the same kind of tidy-up: a temporary boolean is returned directly. No callers need changes. No dedicated test is warranted. At most, a quick check that each of the three labels still reads OwnText filled with the current owned count would confirm that nothing shifted.